The two tone generators for intensity discrimination ignore the level they are given. They always centre on the global signal level, so any other base level a caller asks for has no effect. Both the louder and the softer tone should sit around the requested level, still differing by exactly the tracked level difference.

Both generator functions apply the same steps. They build the tone and window it with Hanning using the rise/decay time. They set LEVCORR to half of MainStartup.CurrentLevelDifference. Then NormalizeLevelToExpectedValue gives the tone MainStartup.SignalLevel plus LEVCORR (louder) or minus LEVCORR (softer). Each function already has a Level value in scope, probably a parameter, but the normalization never uses it. A caller that passes a different base level, for example to rove the level across trials, is silently overridden by the global setting. The fix is to centre the normalization on Level and keep the ±LEVCORR split. The comment's example of 61 and 59 dB for a 2 dB difference still holds relative to whatever base is requested.

Callers that pass MainStartup.SignalLevel as Level should behave exactly as before. I still need to check every call site to confirm what it passes. A test should call each function with a Level different from SignalLevel. It should then check that the output levels are Level + and − CurrentLevelDifference/2, so the two tones differ by exactly that amount.